The job editor form uses loop and local variable names that tell a reader nothing. Examples are `aa` for a step or a schedule, `temp` for schedule properties, `array` for the job names returned for a category, and `dr` for each of those names. Anyone reading the change-detection loops or the "show jobs in category" handler has to trace each type to learn what the variable holds. The wanted outcome is names that say what each value is, with no change in behaviour, so the form is easier to maintain.

The form has a change-detection routine with two loops. The first walks `m_job.StepsArray`, casts each entry to `StepForJob`, and checks `LinkToStep.IsChangesWereMade()`. The second walks `m_job.ScheduleArray`, casts each entry to `ScheduleForJob`, and checks `IsNameChanged`, `IsNewSchedule` or `IsChanged` on its `LinkToSchedule`. Both loops call their element `aa`, and the schedule loop stores the properties in `temp`. `btnGenShow_Click` gets an `ArrayList` named `array` from `GetJobsInCategory` and iterates it with `dr`. That name suggests a data row, but the loop only calls `ToString()` on each item to fill `JobNameInCategory.Name`. None of these names describe what the values hold.

I am renaming the locals only: `step`, `schedule`, `scheduleProperties`, `jobNames` and `jobName`. Each is a plain local scoped to its loop or method, so renaming cannot reach other code. The two `aa` declarations sit in separate loops, so giving them different names causes no clash. I keep the casts, the loop structure and the `break` on the first change exactly as they are. Tightening `foreach(object ...)` to a typed loop, or replacing `ArrayList`, would be a real change in behaviour. It could throw if an item is not the expected type, so it does not belong in a rename. The same clean-up goes into the companion form. There, `edit_Step`'s parameter `m_curall` becomes `step`, and the history node `Ndr` becomes `runNode`. I should check there that no field of the same name gets shadowed.

A build is the main check. Existing behaviour stays pinned down: a modified step or a changed schedule still makes the routine report true, and the category jobs list still shows the same names.